The local variable that builds the returned string of key length, key, C1 code, result length, result, vector length and vector is called C1id. That name suggests it holds only the C1 identifier, which misleads readers. Give it a name that describes the whole assembled string, with no change in behaviour.

The method builds its return value by concatenation. It starts with the key length as four hex digits and the key, then the C1 attribute parsed as an int and written as four hex digits. Next come result's length and result, then the vector length and the vector. The comment above describes this layout. The variable holding it is named C1id, yet the C1 code is only one of seven fields, so the name points readers at the wrong idea of what the method returns.

I rename it to bundle, since it gathers the key, the encrypted result and the vector into one string. Only the local name changes. The order of the pieces, the "X4" formatting, the use of ToString for Key and Vector, and the return stay exactly as they are. The variable is local, so nothing outside this block needs touching. A test that feeds a fixed key, plain text and vector should pin the exact returned string, so any accidental reordering during the rename shows up.